The new-day and new-month reset logic is written out twice: once in the "+" button handler and again, copied line for line, in the checkbox handler. The copies can drift apart. A fix made to one, such as a change to the month rollover rule, could be missed in the other, and the widget would then count differently depending on how a task is logged. The reset rule should live in one place and behave the same for both paths. Nothing the user sees should change.

Right now PlusButton_Click and the checkbox handler each compute today from DateTime.Now.Date. If taskData.LastUpdateDate differs from today, each one zeroes MonthlyTasksCompleted when the year or month has changed. Then it zeroes DailyTasksCompleted, sets LastUpdateDate to today, and clears TaskProgress. Both copies are identical today, so this is a maintenance risk rather than a visible bug. In the checkbox path the block sits behind the key check, which keeps the UpdateUI that runs at startup from triggering a reset when it sets boxes. That placement matters, so I keep the call in exactly the same spot.

I'm pulling the block into a private parameterless method, ResetOnNewDay, and calling it first in PlusButton_Click and at the old spot in the checkbox handler. I don't want the reset inside UpdateUI or some shared "count a task" method. UpdateUI runs for reasons other than counting a task, and the two handlers differ after the reset: the checkbox one unchecks a box over the daily cap of 6. The explanatory comment moves onto the new method. Edge cases to keep: a rollover to the same month a year later, where the year differs but the month is the same, still resets the monthly total because year is compared too; and a same-day second click does nothing. A test should simulate a LastUpdateDate in a prior month, on the prior day, and on today, and check the counters and TaskProgress through both the button path and the checkbox path.